When a user selects both placements of the same electrode part and runs Mt_Delete_Electrode_Base, the delete does not handle it cleanly. It should delete that electrode's components once, leave no component behind, keep a single body, and move the electrode part file into the Delete folder.

In the base-delete loop, each picked tag is turned into an NXObject through GetTaggedObject, and its Name is read straight away. If both occurrences of an electrode body are picked, #1137 and #1248 in M002-P05-TWICE.prt, the first pass deletes the electrode's components. Since the two components are identical, the second occurrence probably goes with them. On the second pass the tag probably no longer resolves, so nxObject comes back null and reading Name fails. The fix I want is to skip a null object and continue. That treats the second pick as already handled, instead of trying to delete it twice or counting it as an error.

In DeleteComponent, the SetWork call that resets the work part to the display part before removing a top-level component is no longer needed, and I plan to drop it. Whether anything else relied on that reset still needs a look. The test opens the twice-placed assembly with both tags selected and copies M002-P05-E01.prt into the work folder. It should pin down three things: no component is saved, exactly one body remains, and the part file ends up under work/Delete.